When a customer is saved in "Debitorer" and pushed to the mobile app, things go wrong if the customer's stored app id and its customer number are both unknown to the app. This happens, for example, after the app's record was recreated or after the customer was first entered in the app by a technician. Today the app can end up with a duplicate customer, or the link is never repaired. The app already holds a customer with the same CVR number, so saving should update that one. It should carry our customer number and store its id back on our customer.

The save path of the customer screen pushes the debitor to the mobile app when the company has the app turned on. As far as I can tell, it matches the app's customer first by the mobil_id we keep on Debitor and then by the customer number, the erpNumber on the app side. If neither matches, it probably creates a new customer. That is wrong when the app already has this business under its CVR number. The result is two customers in the app for one debitor, and a mobil_id that points at something the app no longer has. I still need to trace exactly where that decision is made before I touch it.

The gap is a third step in the matching. When the id and the number both miss, the sync should look up the app's customers by vatRegistrationNumber against SECVR. If there is a hit, it should update that customer: set erpNumber to our DebitorNr and write its id back into Debitor.mobil_id, so the next save matches by id directly. I prefer this to clearing a stale mobil_id and creating a fresh record. Creating a fresh record is what produces the duplicate, and the technician's app-side customer may already have addresses or work attached to it.

There are edge cases. A debitor with an empty SECVR must not match app customers that also have no CVR, so the lookup has to be skipped when the number is blank. Several app customers could share a CVR. I need to decide whether to take the first or to fall back to creating a new one. I lean towards taking one, but I need to check how the other lookups behave. The id and number matches should keep their precedence, so the CVR step runs only after both fail.

The test drives the real screen. I insert a debitor MS-D2 with mobil_id 'gone' and SECVR 12345678, and refresh the in-memory customer list. Against the fake mobile API, I seed a company, department, employee, address and one customer carrying that CVR, plus a technician account. I then switch on the app in company_settings with the arkamobile provider and those credentials. I open Debitorkartotek, activate the MS-D2 row, and fire the edit and save toolbar clicks through ultraToolbarsManager1_ToolClick.

The assertions should pin down the outcome and not the mechanism. The app must still hold exactly one customer, and it must be the seeded one by id. Its erpNumber must now be MS-D2. Our Debitor.mobil_id must equal that id. A duplicate, a missing write-back or an unchanged erpNumber would each fail one of these.

The cleanup matters because these tests share a database. I capture FIRMINFO.settings beforehand and restore it in a finally block, then reload company_settings, so later tests don't run with the app enabled. I also delete the MS-D2 row. The sync may open several requests at once against the local fake server, so I raise the ServicePoint connection limit for its prefix to 100 during the test and restore the old limit afterwards. I also set ActiveStdMomsKode and clear FixedAccounts up front, since the form probably reads them when it loads.